The IR LED status shown for each transceiver is backwards. A transceiver with a healthy IR LED is shown as faulty, and a faulty one is shown as OK, because the encoding we assumed (0 = OK, 1 = faulty) is the wrong way round. The display text and the state used for colouring and alerts have to match what the hardware actually reports. Otherwise operators go after problems that aren't there and miss the ones that are.

Today TrxParams reads IrLedStatus with a documented meaning of 0 = OK, 1 = faulty and 2 = unknown. IrLedStatusAsString maps 0 to "OK", 1 to "Faulty" and everything else to "Unknown". IrLedStatusState maps them the same way to eTRX_PARAM_STATE OK, FAULTY and WARNING. The transceivers really report 1 for OK and 0 for faulty, so both mappings are flipped. The fix is to swap cases 0 and 1 in both properties and to correct the field comment. The default branch stays as it is, so 2 and any other value still mean unknown or warning. I'm swapping the interpretation rather than converting the raw byte where it is read. That way IrLedStatus stays exactly what the device sends, and the two consumers share one documented encoding. Anything else that reads IrLedStatus directly probably needs a look too.

In the tests, the "running" TRX50 in TrxParamsStatesOfRunningAndNotRunningTransceiver was built with IrLedStatus = 0 as the healthy value. It has to become 1 so that it still models a working transceiver. The booting TRX40 keeps 2, which is unknown. The test should pin down that 1 gives "OK" and OK state, that 0 gives "Faulty" and FAULTY, and that 2 gives a warning. Separately, the comment in ForeignOrTruncatedPacketIsNotValid is vague, so I'll reword it to say that option 254, 11 bytes from the end, is changed to 250.